The dialog tests keep their own private, hard-coded five-second limit for waiting on a dialog's result, while the rest of the editor test suite relies on a shared wait timeout. This means dialog waits ignore any suite-wide adjustment, for example when the timeout is raised for a slow build machine, and the same setting lives in two places that can drift apart. The dialog tests should wait on dialog results using the same shared timeout as the other editor tests, with the private constant gone. The tests should check exactly the same things as they do now.

`DialogTests` declares a private static `timeout` of five seconds. It passes that value to `WaitAsync` on each `Task<DialogResult>` returned by `Open<TDialog>`: the added and refused role dialogs, the duplicate parameter dialog, the saved and canceled timing-step dialogs, and the final dialog closed with "Close". The class derives from `EditorTestContext`, and the suite's common wait limit is probably exposed through it as `DefaultWaitTimeout`, either declared there or inherited from the bUnit context it builds on. I still need to confirm where it is defined and what value it has. Because the dialog tests use their own number, they sit outside whatever the suite does with that shared setting.

The simplest fix is to delete the private field and pass `DefaultWaitTimeout` at every `WaitAsync` call. I could instead keep a local field and initialise it from `DefaultWaitTimeout`, but that would be an indirection with no purpose. It would also tempt someone to put a literal back later. Referring to the shared property directly keeps the tests in line with the rest of the suite and leaves one place to tune the limit.

The main thing to check is the actual value of `DefaultWaitTimeout`. If it is shorter than five seconds, these dialog waits become stricter, and a slow machine could make `WaitAsync` throw a `TimeoutException` where it passes today. If that happens, the fix is to raise the shared default, not to reintroduce a per-class override. The assertion that `refused.IsCompleted` is false straight after clicking Save does not involve the timeout, so it behaves the same. Each assertion on `Canceled` keeps its current expectation, whether true or false, and the checks on `template.ParticipantRoles`, `step.ManualParameters` and `step.Parameters` also stay as they are.

No other file should need to change, provided `DefaultWaitTimeout` is reachable from this class as expected. I also want to search the class for any leftover use of `timeout` so the build does not break once the field is removed. No new test is needed. The existing dialog tests already cover the behaviour: each dialog task must finish within the shared limit, and its canceled-or-not result must be correct. Running them once after the change confirms the shared timeout is long enough for every dialog flow.